Several spots that spawn avatars, mini characters, victory screens and prefabs put a second GameObject cast on the result of Instantiate, which is already typed. The redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

In GetMiniMCByID and GetAvatarByID, the argument to UnityEngine.Object.Instantiate is already cast with "as GameObject". The result then gets "as GameObject" again. Since the argument is a GameObject, the generic Instantiate<T> overload is probably the one chosen, and it already returns GameObject. So the outer cast does nothing except draw redundant-cast warnings. I'll drop the outer cast and keep the inner one, because LoadResourcesOrLocal probably returns a plain Object, and the inner cast is what makes the generic overload apply. If the load returns null or something other than a GameObject, the argument is null and Instantiate fails the same way it does now.

The same pattern appears in AddVictoryAvatar, in two GetPrefab helpers, and in another GetAvatarByID that uses an explicit (GameObject) cast. I'm cleaning those up together so the codebase stays consistent. This is a compile-time cleanup only. A build with no new warnings and a quick check that avatars still spawn should be enough.